Unticking a program in the uninstall list does not reliably drop it from the saved selection, so programs the user deselected are still kept. The option checkboxes built from the XML also misbehave once created. Both should reflect exactly what the user ticks.

When the option checkboxes are built from the XML nodes, each CheckBox is wrapped in a using block. That block disposes the control as soon as it closes, yet the control is probably handed to a parent container and expected to stay alive. I'll construct it plainly and keep the existing initialisation braces.

In the uninstall loop there are two problems. UninstallPrgList is checked with Contains(chk.Text), but its entries seem to be keyed as the program name followed by a colon and more text, so a bare name probably never matches. I'll scan the keys for the "name:" prefix with an ordinal comparison and remove every match. I'll iterate over a copy of Keys in an ArrayList, because removing from the collection while enumerating it would throw. The second problem is that j++ runs only inside the unchecked branch. Any checked item therefore leaves the index behind, and later GetItemChecked calls read the wrong row. I'll advance j on every pass. A test should mix checked and unchecked items and confirm that only the unchecked programs' entries disappear. It should also cover a name that is a prefix of another name, which the trailing colon guards against.